The curve-returning overloads of GetTHRCurve, GetMCLCurve and GetUCLCurve keep their result in a local called "dictionary". That name says nothing about what the value is, so the methods are harder to read than they should be. Rename the local so its purpose is clear. Behaviour must stay exactly the same: the same return value and the same null on failure.

Each of these three public overloads builds a fresh map with InitializeScoreCurve. It passes that map to the matching filling overload, which takes the side and, for THR, the conduction type. If the filling overload returns a status of zero or more, the method returns the map. Otherwise it returns null, as the comment on the THR method explains. The local holding the map is called "dictionary", which only repeats its type. Everywhere else these maps are spoken of as curves, so naming the local "curve" makes each method read as what it does.

This is only a rename inside each method body. The signatures, the >= 0 check and the null-on-failure path all stay as they are, so callers need nothing changed. The name "curve" does not clash with anything in these methods, which use only the parameters and the local. I will apply the same name in all three methods so they stay parallel. No new test is needed. Any existing tests of the null return and the filled-curve return should still pass unchanged.